When a shuffle happens with only one free tile position left, the shuffle deal breaks: it cannot find a partner for that tile. It should still deal a solvable pair, putting the free tile's match underneath it, so the game is never left stuck.

The shuffle deal in MajongGame picks the highest free position, maxL, and removes it from bypass, the list of other candidate positions. It then shuffles bypass and draws the partner for maxL from it. When maxL is the only free position, for example a top tile sitting on one other tile, bypass is empty after the removal. Then there is no partner, and the deal probably fails or leaves an unsolvable board. The fix is to fall back, only when bypass is empty, to every fake tile except maxL. The partner then lands in a position maxL covers, which becomes free once maxL is taken. That keeps the usual path untouched.

The test plays level 1 and keeps the tile at layer 1, row 0, column 4. It clears free pairs, matching their types, until two tiles remain. After waiting, it clicks ShuffleButton and checks that the click returns no error. It then asserts that the remaining tiles sit at row 0, column 4, layers 0 and 1, a stacked pair that can still be solved.